Several battle and quest screens are dead when the game runs. In battle, the auto, speed and pause buttons do nothing, and the pause window's resume and give-up buttons don't respond. A quest's detail panel can't be closed and its recommend button is inert. Its bonus condition labels stay empty, both there and on the party select. These screens need to respond and show their conditions the way the surrounding wired screens already do.

The conventions class wires each UI component to its handlers. It registers a callback through Wire<T>, which uses BattleClick to hook a button object to a named method and BattleChild to find a child by name. Elements and the party select are already wired this way, but PanelBattleGUI, PauseInfo, MapQuestDetail and MapQuestBonusCondition have no entries, so their buttons never fire and the bonus labels never get their array. For PanelBattleGUI I use the fields it already holds (_autoButton, _fastButton, _pauseButton) rather than searching for children by name. PauseInfo and MapQuestDetail get lookups by child name, since btnResume, btnRetire, btnClose and btnRecommend are probably named that way in their prefabs.

MapQuestDetail's prefab is named Panel_Quest_SelectInfo, not after its class, so I probably need a PrefabTypes entry mapping that name to the type, or the component won't be found when the prefab loads. For the bonus conditions I fill _labelSRankConditionArr through BattleSet with three UILabels collected by BattleParts under "Condition". I'm assuming that helper finds the numbered children, which still needs a look. A test should load each prefab and check that every named button calls its handler and that the label array holds exactly three labels.